The museum progress bar code stores its fill fraction in a variable called yScale, even though the value drives the bar's horizontal (x) scale. The misleading name invites mistakes when someone edits the bar later. Rename it so it matches the axis it controls, with no change in behaviour.

In both branches of the museum completion block, the fraction of items donated is computed into a local named yScale. In one branch it is donationCount over donationMax, and in the other it is museumDonations over 118f. That value then goes into the first component of barMuseum.localScale, with y and z fixed at 1. The bar stretches horizontally, so the name describes the wrong axis. Anyone reading it could assume the bar is vertical, or "fix" the Vector3 to put the value in the y slot.

I'll rename the local to xScale in both branches. Each branch has its own scope, so they need separate but identical edits. The arithmetic, the Vector3 layout and the txtMuseumCompletion text all stay as they are. Nothing outside these two scopes uses the variable, so nothing else needs to change. This is a pure rename, so no new test is needed. Checking that the bar still fills left to right for a partial donation count is enough.